When a preset is locked, the paste warning shows its title and message the wrong way round: the generic "Error" text appears where the explanation should be. Also, the removal confirmation summary adds a trailing "..." after the last listed name even when nothing else remains, which suggests more items are being removed. Both messages should accurately describe the situation.

In the CanPasteResult.PresetIsLocked branch I pass AudioCommonTextKeys.Error first and PresetLockedAndCantBeStored second. That is probably the reverse of the parameter order ShowAdvancedMessageBox expects, which I take to be message first and caption second. I will swap the two and check the signature and the neighbouring cases to confirm. The button set and icon stay YesNo and Question.

In the removal summary loop, each entity is appended, x is incremented, and only then is x > MAX_REMOVE_ENTRIES tested. Once the limit is crossed, "..." is written even if that entity was the last one. The fix is to test before appending. The ellipsis is then written only when another non-skipped entry has actually been reached, and the comment still puts six names before it. Skipped wrappers hit continue before the check, so they never cause an ellipsis. Tests should cover a list that exactly reaches the cutoff (no ellipsis), one entry beyond it (ellipsis with the same names listed), and the locked-preset box's argument order.